A pet only carries its health, so the team screen's details panel has no attack, defence, speed or special attack and defence values to show. A pet also has no list of the moves it knows. I need a way to put a pet at a given level so that its experience, full health and every stat come from the base values in its data. I also need it to know the last four attacks it has learned by that level.

Right now `pet` holds `PS` and `TOTAL_PS`, `Afinidad` and the colour, with `ExpNivel` giving the cube of a level. Nothing derives stats from the base values in `Datos`, and there is nowhere to keep moves. I'll add public int fields `AT`, `DF`, `VE`, `AT_ESP` and `DF_ESP`, plus a four-slot `Ataques` array where 0 means an empty slot. One method sets `level`, sets `exp` from `ExpNivel`, and computes each stat as base × level / 50 + 5 in integer arithmetic. Health gets an extra level + 5 on top, and `PS` is refilled to `TOTAL_PS`. I keep the formula in one private helper rather than repeating it for six stats. The cast `(int)Datos[nombre]` assumes the data loader stores those values as boxed ints. That probably needs a look, since a long or double would throw.

For moves, `Datos["Ataques"]` maps a level (as a string key) to an attack id. The string keys must be parsed and sorted as numbers, because sorting them as strings would put "10" before "9". I keep only levels at or below the target and fill slots from the newest down. With fewer than four learned moves, the rest stay 0, because the array is recreated each call. A test should check two things. First, a base of 100 at level 50 gives 105, and health gives 160. Second, with moves at levels 1, 5, 9, 12 and 20, level 15 yields the moves of 12, 9, 5 and 1 in that order, and level 3 yields only the level-1 move.